The weighing-scale reader misbehaves on a noisy or misaligned serial stream. When no complete frame can be parsed, the leftover buffer keeps every byte it has seen and grows without limit. When a frame ends at the very end of the data, stale bytes can also carry into the next read. Leftovers should stay bounded, and nothing should carry over once a read is fully consumed.

In the parsing loop, when a frame is parsed and at most one byte follows it (bytes.Length - j <= 1), the code just breaks, and SaveData keeps whatever it held before. If the whole loop finds no complete frame, SaveData = bytes stores the entire accumulated buffer. SaveData is probably prepended to the next read, so a stream that never lines up with a frame keeps growing the buffer on every call. The stale case also lets old bytes corrupt the next frame.

In the consumed case I set SaveData to an empty array before breaking. In the no-frame case I keep only the tail, at most 25 bytes, copied from the end of bytes. That tail is still enough to hold a partial frame the next read can complete. I use the last bytes and not the first ones, because a partial frame can only sit at the end. The Math.Min covers buffers shorter than 25. The path that keeps bytes after a parsed frame stays as it is. A test should feed garbage across repeated reads and assert that the leftover never exceeds 25 bytes. It should also check that a frame split across two reads still parses, and that an exactly consumed buffer leaves nothing behind.